The spice pairs in the product hover window and in the cook school spice check use generic pair types whose short names, nx and jd, say nothing about what they hold. Readers have to open the class to learn it. These types should get descriptive names so the query code reads clearly, with behaviour left exactly as it is.

In ShowSpices, each entry of pp.virtualProductPartStats becomes a pair of the ProductGroup looked up through ProductsManager and the quantity. The pair type is nx. The spice condition in CSTFCProductPartsWithSpices builds a similar pair in jd, holding the productID and the rounded quantity. Both are small sealed generic classes with read-only group/productID and quantity properties. Only the type names are unclear; the fields are already well named. I am renaming the types and their constructors rather than replacing them with tuples or anonymous types. That keeps the property names the callers use, such as x.productID and x.quantity, and keeps the change purely cosmetic.

The two classes hold different data, so they keep separate names and are not merged. Every reference has to move with the rename, and any other use of nx or jd in the project still needs a search. A test should confirm that the hover spice list and the spice quest check give the same results as before, including the rounding case where 1.6 rounds to 2 and meets a minimum of 2.